When the configured base folder already ends with a directory separator (for example a root like "/" or "C:\", or a path written with a trailing slash), file lookups inside it fail. Every file is reported as not found even when it exists within that folder. Lookups should work whether or not the base path has a trailing separator.

The lookup combines basePath with rawName, normalises the result with Path.GetFullPath, and then checks containment. The check is whether the candidate starts with basePath plus Path.DirectorySeparatorChar, compared case-insensitively. If basePath already ends in a separator, the prefix becomes a doubled separator such as "/srv/dl//" or "//". No normalised full path contains that, so insideBase is always false and the method returns null (None) for every file. A root folder always carries its trailing separator, so roots can never work as a base.

The fix is to append the separator only when basePath does not already end with one. That keeps the sibling purpose of the existing comment. A sibling like /srv/dl2 still fails against /srv/dl/. The base folder itself can still match when basePath ends in a separator, because GetFullPath keeps a trailing separator, but File.Exists is false for a folder, so it still returns null. I could instead normalise basePath by trimming separators, but that turns the root "/" into an empty string, so checking EndsWith is simpler.

Tests should cover a base with a trailing separator, a base without one, and a sibling folder whose name shares the base's prefix. They should also confirm that a name which escapes the base still returns null.